The profile round-trip test only spot-checks four things: the name, the field count, one item-type TFS value and the JQL text. Most of what a profile carries is never compared, including statuses, subtasks, links, hierarchy, the several synchronization directions and the default behaviours in the mapping configuration. A section that the create API drops or changes would still pass. The test should show that every configuration section read back from a created profile matches what the request supplied. Its test data should also be realistic enough that the comparison is meaningful and stable.

Right now the round-trip test builds a request, creates the profile through `profilesApi.CreateProfile`, maps it back twice and checks that the two reads serialize the same. After that it only asserts `Name`, `Fields.Count`, the second item-type mapping's `TfsValue` and `JqlFilterText`. That shows the read path is deterministic. It does not show that storage kept what it was given. I want to compare each section of the request with the same section of the read result by JSON serialization: ItemTypes, Fields, Statuses, Subtasks, Links, Hierarchy, QueryFilter and the five direction properties. I'll drive this from an array of `Func<ProfileConfiguration, object>` selectors, so one loop covers every section without hand-writing a field-by-field assertion for each.

A full JSON comparison is strict, so the request has to hold the shape that a stored profile naturally has. The mapping-configuration helper currently builds defaults with `new DefaultBehaviour<TAction>()`. I'll set `Action = default(TAction)` explicitly there, so both sides clearly carry the same default action. For the item-type TFS default, the test now writes `.Value = "Bug"` into the shared default object. Instead I'll assign a fresh `DefaultBehaviour<ItemTypeAction>` that has only `Value = "Bug"`, so the object carries the value alone rather than a value on top of whatever the helper set. I'm also setting `MapOnlyOnCreation = true` on the item-type mapping, because a work item's type is realistically only decided at creation. I think the stored form probably reflects that, but I still need to check how the storage layer normalizes this flag and the defaults.

The test should pin down that every listed section is identical after a save and read, alongside the existing check that `read` equals `readAgain`. If a section fails, it points to a real persistence gap rather than a test artifact. That could be a defaults mismatch or a direction enum that isn't stored. In that case the mapper or the API needs looking into rather than loosening the assertion. The delete at the end stays as cleanup.